The new package manager needs a way to send users straight to the package source settings. Today the settings window can only be opened from the main window's Settings command. It always opens on the default page. The package manager should open that same window already on the "Package Manager" page, with the same discard-on-close behaviour.

Right now MainWindowViewModel's OpenSettings command builds the window inline. It creates an ApplicationSettingsViewModel, wraps it in an ApplicationSettingsView, hooks Closed to settingsService.Revert(), and calls windowService.Show. The package manager view model needs the same thing, plus a starting page. Copying that block into a second module would duplicate the Revert wiring, and a later edit could easily miss one copy. So I'm moving it into a static Show on ApplicationSettingsViewModel that takes an optional page name. That means this file now needs the Views namespace, and MainWindowViewModel can drop it and just call Show.

For the page, I set SelectedItem to the first page whose Name matches. When page is null or matches nothing, SelectedItem is null, and SelectedPage already falls back to the first page. A test should check three things: a known name selects that page, an unknown or null name lands on the first page, and closing the window without Save reverts the changes.